In the main menu, the "Caja consumidor final" option, and the other handler that already passes its click on to it, should open the point-of-sale menu, but the main menu has no working handler for that item. Cashiers need to get from the central menu to the point-of-sale menu and come back cleanly. While the point-of-sale menu is open, the main menu should step aside. When it closes, the main menu should reappear. The point-of-sale menu's "Acceso a GT Central" option must not appear on that path, so the two menus cannot keep opening each other.

In frmMenu, another event handler already calls CajaConsumidorFinalToolStripMenuItem8_Click(sender, e), but this file has no handler by that name bound to CajaConsumidorFinalToolStripMenuItem8.Click. So probably neither the menu item nor the handler that forwards to it does anything useful yet. The rest of the file opens its screens the same way each time. It takes the form's default instance. It sets MdiParent = Me when INTERFAZ_MDI is on, then calls Show and Focus. INTERFAZ_MDI reaches the file unqualified, through the Imports of ZenlaNix.oConfiguracionLocal.

The point-of-sale menu is a different kind of screen from those tools. It is a whole second menu, and it has its own way back here through "Acceso a GT Central", which is MovimientosGTCentralToolStripMenuItem. If I opened it modeless like the other screens, both menus would be live at once, and each could launch the other. So I will write the handler to hide Me, show frmPV_Menu with ShowDialog, dispose it, and then show Me again. Before ShowDialog I set MovimientosGTCentralToolStripMenuItem.Visible = False. Coming from the central menu, the cashier goes back by closing the point-of-sale menu, not by that option. The method's doc comment will explain this pairing, so nobody puts the option back by mistake.

Disposing the default instance after the dialog closes matters. The next click then gets a fresh frmPV_Menu, not a closed form that might carry old state. Because the visibility flag is set on every call, it does not matter what a new instance starts with. A modal dialog cannot be an MDI child, so INTERFAZ_MDI does not apply here. One edge case is that when frmMenu is an MDI parent, hiding it probably hides any child tool windows the user had open too. They should come back with Me.Show(), and I want to check that. I also need to make sure that an error thrown inside the point-of-sale menu does not leave the main menu hidden for good. How frmPV_Menu handles its own errors is something I still need to look at.

I am also changing the imports. I want the ZenlaNix namespace imported as a whole, not just the members of oConfiguracionLocal. Then the rest of the file can refer to names in ZenlaNix without each one being pulled in as a bare member. In exchange, every bare INTERFAZ_MDI in the file has to become oConfiguracionLocal.INTERFAZ_MDI. That covers the recover-fiscal-ticket screen, correlatividad, cancelled sales, invoice audit, daily stock control, the Qendra file export and the stock valued by warehouse listing. Those screens behave exactly as before. Making the qualification explicit also removes any chance that a bare name picks up a different member once the whole namespace is in scope.

I still need to check whether other members of oConfiguracionLocal are used unqualified elsewhere in this partial class, in the parts I am not editing. Narrowing the import would break those, and they would need the same prefix. I also want to confirm that frmPV_Menu exposes MovimientosGTCentralToolStripMenuItem with enough access to be set from here.

A test should check the following. Clicking the item hides the main menu and opens the point-of-sale menu modally. "Acceso a GT Central" is not visible in it. After the dialog closes, the main menu is visible again. A second click opens a fresh point-of-sale menu and does not fail on a disposed form. The handler that forwards to this one behaves the same way. Finally, with INTERFAZ_MDI on and then off, each of the re-qualified screens should still open as an MDI child or as a top-level window, just as before.